The engine copies vendor information and test report fields (manufacturer, model number, serial number, test lab, report save path, test engineer, remarks) into ModuleHelper before a run, but the host property bag has no entries for them, so callers cannot supply these values. Expose them as host properties, where an empty value leaves the current setting unchanged.

The module already registers a group of plain string properties on FWAppObj.FWHost.PropertyBag in a loop: OBTIPAddress, FWVersion, EloadVersion, OBTCOMPort, TesterStatus and BoardInformation. Each uses an empty default and an empty description. The vendor-info and test-report dialog items, such as PDMainMoiVendorInfoDlgManufacturer and MOITestReportDlgRemarks, are missing from that registration. So anything the engine reads from the bag for these items has no entry. I follow the existing pattern and add a second loop over those seven PropertyItem values, registered as typeof(string) with "" as the default. A separate loop with a comment keeps the purpose clear and stays apart from the tester-status group.

The empty default matters. The engine side probably needs to treat "" as "do not overwrite", so that a run without these values keeps whatever ModuleHelper already holds. That copy logic is in other files and still needs a check. I also need to confirm that these enum members exist in PropertyItem. A test should set one field, for example the serial number, and confirm it reaches ModuleHelper. It should also leave another field empty and confirm that field's prior value survives.